FromBase64String in FENTATIA.IO.Extensions turns ordinary words such as "abcd" into garbage, because any word that happens to fit the Base64 pattern gets decoded. It should return plain words unchanged and still decode real Base64-encoded text, including non-ASCII text like "Küche 2".

Right now the method checks IsBase64String, which accepts any string whose length is a multiple of 4 and that uses only Base64 characters. If the check passes, the bytes from Convert.FromBase64String go through Encoding.UTF8.GetString. So "abcd" or "Room" decodes to junk, and the junk replaces the word. Tightening IsBase64String would not help, because a word like "abcd" really is valid Base64 syntax. The useful signal is what the bytes decode to. I'll decode with a strict UTF8Encoding (throwOnInvalidBytes true), so invalid UTF-8 throws. The existing catch then handles it, which I still need to confirm returns the original string. If the decoded text contains control characters that are not whitespace, I return str unchanged.

The sibling StringExtensions class in FENTATIA.Extensions has the same flaw and gets the same fix, so both behave alike. I also need to update the misleading comment, add System.Linq for Any, and write a test. The test should check that "abcd", "Room" and "Entrance" come back unchanged from both classes, and that "Küche 2" survives a round trip through each class's encoder and decoder.